The XML diff treats attributes that share a local name but sit in different namespaces as the same attribute. For example, xlink:href and a plain href get compared with each other. Changes are misreported or hidden as a result. Attributes should match only when both local name and namespace agree, so each one is compared with its real counterpart.

Right now the first loop walks the old node's attributes and looks up the new node's attribute with `newNode.Attributes?[attrName]`, where attrName is the LocalName. The second loop does the same against `oldNode.Attributes` to skip attributes already compared. The single-string indexer on the attribute collection probably matches on qualified name, not on local name plus namespace. The comment says lookups are by local name, but the code does not match on namespace at all. Two distinct attributes with the same local name in different namespaces can therefore get paired or missed, and the results turn on how the prefixes are written. I'll switch both lookups to the two-argument indexer, passing LocalName and the attribute's NamespaceURI. That way prefix differences stop mattering, but namespace differences do matter. I'll also fix the comment.

Both loops have to change together. If they don't, the skip check in the second loop disagrees with the pairing in the first, and attributes get double-counted or dropped. Unprefixed attributes have an empty NamespaceURI, which still matches. Text and comment nodes still fall through the null-conditional. Tests should cover the same attribute under different prefixes bound to one URI, reported as unchanged. They should also cover same-local-name attributes in different namespaces, reported as separate removals or additions.